GameSession exposes the same state under several names. The tile map is reachable as both Map and Grid. The enemy spawner is both Spawner and ActiveLevel. The sound bank is both Sounds and EffectHost, and the art catalog is both Textures and textures. The message lists, the player, the random generator and the stage each have several aliases too. Readers can't tell which name is the real one, and every new caller picks a different one. I want the duplicate forwarding names dropped so each piece of session state has a single name, and every caller, including projectile code, reads it through that name.

Right now GameSession carries a partial-class block of expression-bodied forwarding properties. Map returns Grid, Spawner returns ActiveLevel, Sounds returns EffectHost, Textures returns textures, Player returns player, and so on. The comment on that block says panels, projectiles and the network layer read the session under these names. In the projectile class, the building-ruin path iterates Spawner.ActiveEnemies to clear enemy paths. The segment and bolt drawing fetch the TileMap through Map and the pixel texture through Textures.Pixel(). The sound helpers take a Core.SoundBank from Sounds, and the chain trigger grabs an EnemySpawner from Spawner. All of these are one hop away from the real member, so behaviour never depended on the alias.

The real problem is the duplicated vocabulary. It makes the session's surface look twice as large as it is, and it lets callers drift. Some files use Map and others Grid for the exact same object. The cleanest fix is to delete the aliases and point every caller at the underlying member. Keeping the aliases and marking them obsolete would leave the confusion in place. Renaming the underlying members to the alias names would touch far more code and collide with existing uses of names like Grid and ActiveLevel.

For this file that means a few swaps. Spawner becomes ActiveLevel, both in the null check and in the foreach over ActiveEnemies, and in the chain-trigger lookup that is still typed as EnemySpawner. Map becomes Grid in DrawSegment, the body offset calculation and the other tile lookup, and Textures becomes textures for the pixel texture. Sounds becomes EffectHost, which is still typed as Core.SoundBank. The null-conditional chains keep their shape. The body offset still falls back to 300 when there is no session or no grid, and the chain trigger still returns early when ActiveLevel is null. Since the aliases were plain getters with no extra logic, these swaps should change nothing at runtime.

The lowercase textures and player are fields or properties on GameSession. I need to confirm they are accessible at internal level from projectile and effect code, or the compile fails. Other files have to move in the same step. These include the thorn ability, the shockwave effect and the building upgrade panel, plus anything still using Random, Rng, Network, Notifications, notificationsAge, MessageTimers, Wave, SpriteTheme, screenWidth or previousMouseState. Wave and SpriteTheme both forwarded stage, and the notification aliases forwarded Messages and MessageTimes. Their callers need the underlying names, and I still need to check that each of those members is reachable where it's used. TotalTime stays as it is.

Testing is mostly the compiler. A clean build shows no caller still uses a deleted name. Beyond that, a smoke test should pin down the visible behaviour. Destroying a building should still clear every active enemy's path. A chain projectile should still find its spawner. Projectile and effect sounds should still play positionally, and segment and healer-orb drawing should still render with the pixel texture.